The logging API's Warn, Error and Fatal overloads that take an exception stop resolving to the standard .NET exception type once the project has its own name `Exception` under the BRARAREL namespaces. Their signatures should keep meaning `System.Exception`, so callers can keep logging ordinary exceptions without ambiguity or build errors.

Right now the exception-taking overloads in this logger are declared with a bare `Exception`: `Warn(string, Exception)`, both `Error` overloads, and `Fatal(string, Exception)`. The same holds for the provider interface in BRARAREL.Common.Interfaces and both provider implementations. These rely on a `using System` directive. Inside namespace BRARAREL.Common.Logging, C# checks the enclosing namespaces BRARAREL.Common and BRARAREL before it looks at using directives. So a type or namespace named `Exception` anywhere along that chain probably takes precedence and breaks these signatures.

I could rename the conflicting name, or add a using alias in each file. Writing `System.Exception` out in full is explicit, works in every file alike and does not depend on the set of usings. The interface and every implementer must change together, or the implementations no longer satisfy the interface. Bodies, `ExpandSourceInformation()` and the message formatting stay as they are. Other call sites and `catch (Exception …)` blocks under BRARAREL probably need a look too. A test should confirm that the build succeeds and that an exception logged through `Error(exception)` reaches the provider unchanged.